Each time the battle scene is set up, it leaves behind stray objects: the placeholder person prefab already on the battle and the tutorial cell object get replaced or cleared but stay alive, and a fresh PersonSpined prefab is built every time. Repeated setups should not pile up leftover objects.

Right now Setup creates the Battle placeholder and overwrites battle.personSpinedPrefab with a newly made Placeholders.Prefab<Person>("PersonSpined"). It also nulls battle.tutorialCell. Whatever objects the placeholder had in those two fields are simply dropped. They keep living in the scene or hierarchy, and each setup adds another prefab object. I'll destroy the old personSpinedPrefab and the tutorialCell's gameObject with Object.DestroyImmediate before reassigning. I use DestroyImmediate rather than Destroy because setup runs synchronously and the references are gone right afterwards. I'll also cache the person prefab in a static field, since it acts like an asset that should outlive scenes.

The cache check uses Unity's overloaded == null, so a destroyed prefab gets rebuilt. The UnityEngine.Object alias is needed to avoid ambiguity with System.Object. One risk needs a look: if the placeholder's personSpinedPrefab ever is the cached prefab, destroying it would kill the cache. A test should run Setup twice and check that the object count doesn't grow and that the same prefab is reused.